The managed wrappers for native IL2CPP classes such as ZipCrc32 resolve the class pointer and its field and method handles, but they never make sure the native class's static initializer has run. Reading static data like Crc32Table can then return uninitialized values. Accessing a wrapper should leave the native class fully initialized.

Right now the static constructor of ZipCrc32 stores the pointer from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<ZipCrc32>.NativeClassPtr. It then looks up BufferSize, Crc32Table, Buffer and the rest of the members against that pointer. None of this triggers the native type's own static constructor. If managed code reads a static field before any native code has touched the class, it sees memory that the native initializer has not yet filled, and a table that ought to be populated can come back empty. The other generated wrappers have the same gap: the various <PrivateImplementationDetails> classes, TriangleNet.Log and ItemAnimatorHashHelper.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before any field lookups. I prefer this to initializing lazily in each static getter because it runs once per class and covers every member. I also prefer it to initializing all classes up front, which would probably run native initializers nobody needs. The call must come after NativeClassPtr is assigned, because it takes that pointer. I need to apply it the same way to every generated wrapper that has a static constructor, including the many not listed here. A test should read a static field such as ZipCrc32's Crc32Table through the wrapper with no prior native access, and confirm the values are already populated.